The Pt012018 protocol library has no support for the modules data read command. When this code arrives, the factories that turn raw bytes into command and response objects have no matching case for it. Callers therefore cannot build or parse that exchange the way they do for every other command. Both the request and the 67-byte reply should decode into typed objects, so that metering values such as energy, volume, pulse inputs and temperatures can be read from the device.

Each factory maps a command code to a concrete class with a switch statement. For the command side, `CommandCodes.WorkModeRead`, `DisplayTest`, `DisplayTimeoutReadWrite` and the others each return a `Commands.Commands.*` instance built from `commandData`. The response side works the same way with `Commands.Responses.*` built from `responseData`. `ModulesDataRead` has no entry in either switch. A frame with that code probably falls through to whatever default handling the factory has, rather than to a typed object.

The fix follows the existing pattern exactly. I add one case to each switch, placed next to `DisplayTimeoutReadWrite`, so it sits in the same spot in both. The code value must exist in `CommandCodes`, and both classes need to be written. The response class decodes 67 bytes. Its energy field takes the same form as in `RegisterRead`: the integer part times 10^8 plus the remnant. Tests should check three things for a known frame: that each factory returns the right type, that the response fields decode to the expected values, and that encode and decode round-trip cleanly, including the error-reply path. The other status-only response classes being added alongside this one probably need their own factory cases as well, and I still need to check that.